In the waveform segment tables, typing a start or end time with two decimals sometimes stores a value one hundredth lower than what was typed. The stored tick count can come out one short, and later segments are then shifted by the wrong amount as well. This affects both the base waveform and the per-curve data for the L1440 and S2840 layouts, and the other segment editor behaves the same way. A typed time should always map to the nearest hundredth tick, so that segment boundaries and the shifts of later segments match what the user entered.

Every start or end edit in this handler converts the cell text the same way. It parses the text with float.Parse, multiplies by 100, and casts straight to ushort. The cast truncates toward zero. A decimal such as a two-place time usually has no exact float form, so the product can land a hair below the whole number, for example just under 29 instead of 29. Truncation then drops a full tick. The same conversion feeds two things. One is the stored StartT or EndT. The other is the offset, computed as the new tick value minus the old one and wrapped into a ushort, which the loops then add to every later segment. So a single bad conversion misplaces the edited segment and shifts all the segments after it.

The fix is to round the scaled value to the nearest integer before the ushort cast. I'll wrap the product in Math.Round. I considered parsing as decimal instead, or rounding to two places before scaling. Either would also work, but both change the parsing step itself. They would also need new handling for culture and for parse errors, which I'd rather not touch here. Rounding at the point of the cast is the smallest change that repairs both the stored value and the offset. It also keeps the existing ushort wrap trick intact. That trick is unchanged: an earlier time still gives a wrapped offset that moves later segments backwards when added.

I need to apply the same rounding to every occurrence, not just one. That covers the single-table case, WfDatas[1] through [3] in _waveformFileEpsonS2840New, the matching ChgdData[1] through [3] entries in chgCurveVar, and the L1440 blocks. In each place, the offset expression and the assignment must round identically. Otherwise the offset and the stored value would disagree by a tick, and the shift would drift. The column 1 path also adds the offset to EndT to keep the length, so it relies on the same consistency. The other editor file has the same pattern using valueStr and 100f and needs the identical treatment so the two editors agree.

There are a few edge cases. Math.Round defaults to banker's rounding, so a true half value rounds to even. With two-decimal input the scaled value is never near a half, so this doesn't matter. With three or more decimals, such as 0.125, the result rounds to even rather than up. That is acceptable for a value that the tick resolution can't hold exactly anyway. Negative input or values above the ushort range were not handled before and still aren't. Rounding doesn't make those cases better or worse. Whether they are validated elsewhere still needs a look.

Math.Round has no float overload, so the float is widened to double. That widening is exact and doesn't add error. The result is then cast to ushort as before, and nothing downstream sees a type change.

A test should edit a segment's start and its end with several two-decimal values across a range. It should assert that StartT or EndT equals the value times 100 exactly. It should also check that each later segment moved by exactly the difference between the new and old ticks, in both directions, so that a move to an earlier time still shifts the later segments backwards correctly. It's worth doing this for one base table and one ChgdData table, and for the other editor as well.